Today the app picks its gateway server only from the environment type, and the identity server address is fixed. That makes it impossible to point one machine at a different server, such as a local or staging instance, without changing code. An environment variable set on the machine should override both addresses.

The Gateway getter resolves IAppEnvironment through Mvx.IoCProvider and switches on EnvironmentType to choose a URL. Iam always returns a hard-coded identity address. The cleanest hook is a per-machine environment variable checked first: FUNDRAISING_GATEWAY_URL for the gateway and FUNDRAISING_IAM_URL for identity. I am adding another case neither to the switch nor to IAppEnvironment, because that would still require a code or build change for each machine. I expose the variable names as public constants so callers and tests can use them. An empty value counts as unset, so both Gateway and Iam fall back to the current logic. For Gateway, the override is checked before the IoC resolve, so an override also skips that resolve.

The doc comment says one value is built from Gateway, so it should pick up the override automatically. Whether any other URLs are hard-coded apart from these two still needs a look. The override value is not validated. CreateRefitSingleton calls new Uri, which throws when the base URL is not absolute, so a malformed setting probably fails at registration. Tests should cover three cases for each setting: set, empty, and unset with the existing default.